The drawingml parser classes name their subtree readers with meaningless placeholders such as t1, t2, xrdr1, subReader1 and type-named locals. This makes it hard to tell which child element each reader is parsing. Rename them after the element they read, with no change in behaviour.

In this transform parser, the branches for the "off" and "ext" children each call ReadSubtree on subReader, then Read once to land on the child's start element, and then pass the reader to the Offset or Extents constructor. The locals holding those readers are t1 and t2. These names say nothing about which element they cover. The same pattern shows up in sibling parsers as xrdr1, subReader1, and locals named after types, such as TextLineBreak. So it is a naming pass across the namespace, not a one-off fix.

I am naming each reader after its element: offReader, extReader, and in the other files chartReader, dgmReader, bldChartReader and so on. Renaming only the identifiers leaves the ReadSubtree-then-Read sequence and the constructor calls exactly as they are. I am deliberately not folding the calls into a helper, so this stays a pure rename. Behaviour should not change at all. Existing parsing tests should pass unchanged, and a round-trip of an element carrying both off and ext children would confirm it.